Reordering items by drag-and-drop in the list views misbehaves. Dragging an item downward lands it one slot past the drop target, and on one form the moved row is rebuilt from its text alone. The moved item should land where dropped, intact, on every form.

Three forms each carry their own copy of the `listView1_DragDrop` logic, and the copies have drifted. All of them compute `insertPos` from the item under the cursor and use `Items.Count` when nothing is hit. They then increment `insertPos` when it lies past `dragItem.Index`. In the two copies that remove first and then insert at `Math.Min(insertPos, Count)`, that increment is wrong. The removal already shifts later items up by one, so a downward drag lands one past the target. The third copy inserts `dragItem.Text` before removing. Its position works out, but it creates a new `ListViewItem` and drops the original object with its subitems and other state.

I'll put one version in the shared helper class and have all three handlers call it. It removes the dragged item, then inserts that same object at the hit index, or at the end when the drop hits no item. No increment and no clamp are needed. The hit index is at most the old `Count - 1`, which after removal equals the new `Count`, so it is always a valid position. Dragging down then lands just after the target, dragging up lands just before it, and dropping an item on itself leaves it in place. A test should check downward and upward moves, a drop on empty space, a drop onto itself, and that the moved item keeps its subitems and ends up selected.